Model classes in the NSX policy bindings treat two objects as unequal whenever their extra, unmapped JSON properties live in different instances, even when the content is identical. Equality and hashing should compare that extra data by its JSON content, so deserialized copies compare equal.

Today Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so it only holds when both sides share the same object or both are null. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The comment even says this. Two instances read from the same payload get their own extension-data containers, so they never compare equal and hash differently. That defeats dictionary lookups, de-duplication and change detection.

The extension data sits in `_jsonExtensionData` as JSON tokens, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I could compare through the `AdditionalProperties` view with a custom dictionary comparison, but that would mean writing it by hand and it would be less faithful to nested JSON. Going to the tokens directly and using Newtonsoft's structural comparer gets equality and hashing that agree. The hash is still added only when `AdditionalProperties` is non-null, and I should check that that guard lines up with `_jsonExtensionData` being null. The same pattern repeats across many model classes, so every one needs the same edit, along with any that lack the `Newtonsoft.Json.Linq` import. A test should deserialize identical JSON that carries unknown fields twice. It should then assert that Equals is true and the hash codes match, and that a differing extra field makes Equals false.